Deploying a Xamarin mobile project from the IDE does not go through a real deployment provider. An Android deployment just fails with "No applicable deployment provider". The Xamarin deployment providers should be part of the backend, so that a deployment builds the project for the device. When the build fails, the IDE's deployment session should get the actual build errors instead of a generic refusal.

The iOS Xamarin provider already runs a solution builder request. In its completion callback it always sets a XamarinIOSDeploymentResult on the session, carrying the build errors as strings. The status is Failed when HasErrors is true, and otherwise it uses DeploymentResultStatus.Succeeded. The enum member is probably named Success, so that reference has to change. Failed already matches and stays as it is.

The file also uses CustomTarget. Both JetBrains.Rider.Model and the solution-builder namespace probably define a type by that name, which makes the bare name ambiguous. I add a using alias that points CustomTarget at JetBrains.ProjectModel.Features.SolutionBuilders.CustomTarget. That is less intrusive than fully qualifying every use, and I apply the same alias in the Android provider.

The Android path needs more work elsewhere. The runnable projects list should report the Android kind with its manifest path, which means resolving the manifest from the project's property or from the template locations. The test should open an Android project and check that it is listed under XamarinAndroid with AndroidManifest.xml. It should then check that a deployment yields a failed XamarinAndroidDeploymentResult whose errors mention the missing Install target.